The serial channel class, and a few others in the upload tool, carry redundant code: an extra copy of a protocol collection, a fully qualified thread call, and awaiting an already-finished task just to return a constant. The code should be simplified so it is easier to read, with behaviour left exactly as it is.

Today the constructor builds the protocol set with a collection initializer (ProtocolSharp, ProtocolGK, ProtocolGU and others) and then calls ToList on it. The initializer is probably already a list of the field's type, so ToList only makes a throwaway copy. I drop it. If the declared type turns out to be an array or an interface that a list cannot satisfy, this will not compile, so I need to check the field's type. The send path calls System.Threading.Thread.Sleep with the ActionDelay seconds. I shorten it to Thread.Sleep, which needs a using for System.Threading; I still need to confirm that one is present or add it.

At the end of the wait, after _tcs.TrySetCanceled, the method does "return await Task.FromResult(false)". That allocates a finished task only to unwrap it, so I return false directly. Inside an async method the result is the same, and the service Login gets the same treatment. Nothing here should change behaviour. A test should confirm that a timed-out send still cancels _tcs and yields false, and that every protocol is still registered in the same order.